The start test only checks that the Loader switches to the "Loading" scene and records a target name. It never checks that loading actually reaches the named scene. The whole path needs covering: through the Loading scene on to "SceneBattlePre", with the loading overlay hidden and the main menu window shown afterwards.

Right now the test sets loader.SceneName to "SceneBattlefield" and calls OnLoadScene. After one frame it asserts that the loaded level is "Loading" and that LoadingStr.LoadingName holds the target. That only shows the name was stored. It never exercises the panel in the Loading scene that moves on to the real scene. So a broken handoff, a leftover loading overlay, or the wrong window on arrival would all pass.

I'll keep the first hop's assertion and drop the check on the stored name in favour of the observable result. After the Loading scene is up, I add a UIPanelLoading, step a few frames, and assert that the loaded level is "SceneBattlePre". I'll also check that the loading object is inactive again and that WindowID_MainMenu is shown. I target SceneBattlePre rather than the battlefield because it probably comes up on the main menu, which gives a concrete window to assert on. The frame count just has to cover the panel's handoff, and I'll adjust it if the scene arrives later.